The line-data class that links sale lines to their parent transaction line is hard to read. A field called globTrans actually holds the reported line number. The change handler has a meaningless name, and there are throwaway boolean temporaries, a redundant array copy in GetFields, an extra cast and verbose event wiring. Anyone tracing how rel_logref gets filled has to decode all of this first. I want the class tidied so that names say what they hold and conditions read directly. Behaviour must stay exactly the same, because other code relies on the linking.

Today DataFields keeps three pieces of state: lineType, globTrans and LastLogref. When a line is built for one of the two tables in LineTableName, pos_transaction and pos_transaction_line, a handler named OnMyEvent is attached to the OnChanged events of its "linetype" and "lineno" fields. The handler stores whichever value arrives. Once both are set (not -1), a type 2 line with number 0 gets rel_logref set to LastLogref, and both values are reset to -1. A type 0 line then refreshes LastLogref from the current item's logref. The logic is short, but the names hide it. globTrans is filled from the "lineno" property, so it is a line number and has nothing to do with a global transaction.

The cause is purely naming and leftover scaffolding. globTrans becomes lineNo, and OnMyEvent becomes OnLineFieldChanged, which says when it runs. Several things are only noise: the booleans istrans, a, b and c used once each; the DS1 copy in GetFields, which just returns the same array reference; the explicit new BusinessObjectEventHandler(...) wrapper; and the (int) cast in front of AsInteger, which is probably already an int. I inline or drop all of them, and the constructor comment is updated to the new names.

I considered restructuring the handler more deeply, for example resolving the pair inside the per-column loop instead of through events. I reject that. The Field setter raises OnChanged after storing the value, and the handler depends on that timing and on the exact reset order. A readability pass should not move those semantics. So I keep every condition, assignment and ordering as it is, including where the LastLogref update sits relative to the reset. The method-group subscription compiles to the same delegate, so attaching handlers behaves identically.

Edge cases are the ones the current code already has. ItemIndex starts at -1, and the handler indexes DS[ItemIndex]. A value change before any line is created would still fail the same way. Nothing in this edit touches that. Neighbouring helpers get the same treatment: the list-to-DataTable converter, the Field setter's do/while(false), the enum iteration in Fields, DBFieldByName's temporary, and the magic numbers passed to selectDataTable, which become enumTables members. Those enum members need a check that they match the old integers exactly. I should also search the project for any remaining reference to globTrans or OnMyEvent, including reflection or COM use, before the rename lands.

A test should fix the observable behaviour. First, build a pos_transaction_line set and set a type 0 line with some logref. Then add a line whose linetype is 2 and lineno is 0, and confirm that rel_logref equals that logref. Second, confirm that a pair other than type 2 with number 0 leaves rel_logref untouched. Third, confirm that handlers are attached only for the two transaction tables and that sequence and systemupdated still equal ItemIndex + 1. Finally, check that GetFields returns the same DS contents as before.